The game-over panel code is hard to read. The revive button's methods take parameters called `n` and `m`, so it is unclear which one is the number of uses and which is the maximum. The result of the ad call is stored in a vague `flag`, and several click handlers keep a one-use `board` variable. I want clear, self-describing names for these parameters and locals, and the one-use temporaries gone. Gameplay, button labels and the order of actions must stay exactly as they are now. This is a readability cleanup only.

Right now the game-over panel's `ResetReliveButton(int n = 0, int m = 3)` passes its arguments straight to `GameOverReliveButtonScp.Set(n, m)`. `Set` assigns them to the `useCnt` and `maxUseCnt` fields, and `Reset(int n = 1)` writes `useCnt` before choosing the label. The choice is "0" when `maxUseCnt <= 0`, "Ad" when an ad is needed, and otherwise the free count. Nothing is broken. The trouble is that `n` and `m` say nothing, and a reader has to trace into `Set` to learn that the first is a use count and the second is a ceiling. The same goes for `flag` in `ShowAds`, which holds whether `AdsScp.ShowVideoRewardAds` actually showed a reward video.

I plan to name the parameters after what they feed. In the panel's `ResetReliveButton` they become `useCnt` and `maxUseCnt`. In the button class, `Set` and `Reset` assign to fields that already have those names, so reusing the bare names would shadow the fields and turn `useCnt = useCnt` into a no-op. There I use `_useCnt` and `_maxUseCnt`. I considered writing `this.useCnt = useCnt` instead, but the underscore form keeps the assignment lines short and removes any ambiguity without relying on `this.`. The ad result becomes `isShowAd`, which reads naturally in `if (!isShowAd)`.

In the next-level, relive and restart `Click` handlers, and for the `ScoreNextLevel` text in the result display, a local is declared only to be used once in the following statement. I plan to chain the lookup directly, for example `GameObject.Find("CubeClear").GetComponent<CubeClearBGScp>().GetBoard().NextLevel()`. The risk is ordering. The comment in the next-level handler says the board is advanced before the panel is hidden, and that `GameObject.Find` by name works only because the panel is still active. Inlining keeps the board call on the line before `GameObject.Find(name: "GameOverImg").SetActive(false)`, so the order is unchanged. That comment stays attached to the inlined call. Likewise, in the relive path `maxUseCnt--` and `Reset(useCnt)` still run before the board's `Relive()` and the panel hide.

In `ShowAds` there is a Chinese comment warning that the `!isShowAd` check must not be merged with the earlier check, because it would loop forever. I am only renaming the variable, so the check stays separate and in the same place. The fallback still calls `ReliveAdsFinishHandler()` when no ad is shown.

Callers should be unaffected. The parameter lists keep the same types, order and defaults: 0 and 3 for `ResetReliveButton`, and 1 for `Reset`. Positional calls behave exactly as before. The one thing I still need to check across the project is whether any caller uses C# named arguments such as `n:` or `m:`. Those would stop compiling after the rename and would need updating. I expect there are probably none, but I will search before finishing.

A test should pin down that nothing observable changes. After `Set(a, b)`, `useCnt` equals `a` and `maxUseCnt` equals `b`. `Reset` shows "0" when `maxUseCnt <= 0`, and the other label cases stay as they are. Each `Click` invokes the matching board method (`NextLevel`, `Relive` or `Restart`) and only then deactivates `GameOverImg`. When no ad can be shown, `ShowAds` still falls through to the relive handler exactly once, not in a loop.